When no context-menu backup has been saved yet, opening the backup list fails, and it fails whether or not paging is used. A fresh install has no backup folder, so it should show an empty list with a single page rather than an error.

Today `List` and `ListPage` in `ContextMenuStorage` take the lease through `Acquire(false)` and then call `Directory.EnumerateFiles(directory, ...)`. If the backup folder has never been created, `EnumerateFiles` throws `DirectoryNotFoundException`, so that error surfaces where the user expects an empty list. `Acquire` may also touch the folder, which needs a look. The fix that fits best is to check `Directory.Exists(directory)` at the top and return early with an empty result. `ServiceBackupStorage.List` already does this, and `FirewallStorage.List` gets the same guard, so the storages behave alike. I would rather not create the folder on a read, because listing should not write anything.

In `ListPage`, the negative-page argument check still runs first. The empty page I return uses index 0 and a count of 1, so the UI has one valid page to show. A test should run both methods against a folder that does not exist and assert an empty listing with no truncation flag and no warnings. It should also assert page 0 of 1, and that a negative page still throws.